The lobby room tests only prove that a locked 90-ball room can be unlocked with coins. A room locked behind credits, or behind the VIP item, has no coverage, and the VIP path does not seem to work: tapping such a cover should ask for the VIP items, offer one in the buy popup, confirm the purchase and then show the room as open. I want both ways of unlocking a room exercised in the same running lobby as the coins case, so that a broken credits or VIP unlock fails a test rather than reaching players.

The fixture builds one lobby from a canned room.list with three rooms. bingo1 is open, bingo2 is locked with COINS and an unlock amount of 1000, and bingo3 is full. The global properties are patched so that bingo2 and bingo3 appear among the covers. The properties also set rooms_list_request_time to 600, so the list is probably not re-read on a timer during a run, and a room only shows as open when something asks for the list again. The coins test relies on that: it touches the cover and waits until the cover's Room.IsJoinable turns true.

To cover the other two unlock types, I add bingo4, locked with CREDITS for 10, and bingo5, locked with ITEM, and I add both names to the cover list in the properties. The catch is that the coins test rewrites the list file. I write their lock as "canJoin":false with no space after the colon, placed right after the room name. That way the coins rewrite leaves them alone, and a small helper, ListedJoinable, can flip exactly one room by matching the room name together with that flag. A second helper, Unlocked, wraps the same ten-second wait on IsJoinable that the coins test uses inline.

The credits test opens bingo4 in the file first, so the list fetched after the unlock returns it as joinable. It then checks that the cover's requirements label reads BingoLoungeScene.RequiresCredits, so I know the cover really took the CREDITS branch and not the coins one. After that it touches the cover and waits for the room to open. Per the test's comment, the guest holds 20 credits, so the 10 asked for should be affordable.

The VIP case is where the real gap sits. BingoRoomCoverHolder subscribes to room.list, room.unlock, store.buy and lobby.onRewardAction, but not to store.itemsByEquipmentType. An ITEM cover presumably requests the "vip" items, and the answer then goes nowhere, so no offer ever comes up. Subscribing the holder to that extension is the fix I prefer over having the cover or the popup listen for it. The holder already owns the store.buy reply for covers, so the item list belongs beside it. With that in place, the test touches bingo5, expects PopupBingoBuyVIP to open with 25000 in LabelCoins, and marks the room joinable in the file only after the popup is up. This keeps the room locked until the purchase goes through. It then waits a second, taps ButtonBuyCoins, waits for the PopupBingoBuyVIP.confirm text, and waits for the room to open.

Because every test shares one game and runs in name order, cleanup matters. Both new tests start with D_ and sort after the coins test. Credits comes before VIP, so the credits spend happens first. At the end of the VIP test I close the PopupError that the flow leaves behind and wait a moment, so the later lobby-buy tests start from a clean screen. The comment at the head of the class should also say that locked rooms are now unlocked with coins, credits and the VIP item.

What the tests should pin down is the whole path for each type. For credits, the right requirement label and the unlock leading to a fresh list. For VIP, the item offer reaching the popup, the coin purchase being confirmed, and the room opening afterwards.